The history-record interop code that builds visitor detail and source information doesn't hold together with the rest of the project. The visitor's last handling operator is read from a member the visitor data doesn't carry under that name. The referrer URL and search-keyword decoding is reached through a path where the decoder doesn't live. As a result, this part of the history view can't be built or trusted. It should show the correct last operator for each visitor and correctly decoded source links, titles, domains and search keywords, with no change to the rules for who may see them.

This code assembles two things for the history view. The first is a dictionary of visitor fields: note, visit time, visit count, last operator under the "lastrenchi" key, referrer, first URL and page URL. The second, built per track item, is a "from" block with a display prefix, a title, a link and a value. It decodes `item.searchkey` and `item.refer` with `JAPDecode`. Then, depending on `isAdmin`, `canViewOrigin` and `canViewSearchKeyWord`, it picks a search-engine prefix, the search keyword, the referrer domain or the last URL segment as the shown value.

Two references here are broken. The last-operator field reads `visitorData.lastoperator`, but as far as I can tell the visitor data type carries that value as `Operator`. So the key is filled from a member that probably doesn't exist under that name. Every decode call goes through `HistoryRecord.Common.JAP.JAPDecode`, and that type doesn't resolve at that path; the decoder sits under `ZalneZo.JAP`. That name is unclear to me, but it is where the type is, so I reference it there. The file also needs the `HistoryRecord.DAL` namespace imported for types it uses elsewhere; I still need to confirm exactly which ones.

I could instead add a small forwarding class named JAP under HistoryRecord.Common so the existing calls would resolve unchanged. I'd rather not. It would put a second entry point to the same decoder into the common layer, and every other caller would have to choose between them. Pointing the calls straight at the real type keeps a single decoder. I'm also not adding a `lastoperator` alias to the visitor model just to satisfy this one reader. The "lastrenchi" key and its place in the dictionary stay as they are, so the consumer sees the same shape; only the source of the value changes.

The branching logic stays untouched. The conditions on `flag6`, `flag7`, `flag10`, `flag11` and `flag13` stay as they are, and so do the placeholder keywords "(空)", "无搜索词" and "(not set)" and the "（未提供）" check. The formatted "搜索|" prefix and the fallbacks between `rtitle`, `Getdomain` and `GetLastUrl` also stay as they are. Null handling is unchanged: `searchkey` falls back to an empty string before decoding, but `item.refer.ToString()` still assumes `refer` is non-null. I'll keep that behaviour here and not widen the change.

The decode is repeated many times per branch on the same `item.refer`. It would be tidy to decode once into a local, but I'm leaving the call structure as it is so this fix stays a pure reference correction. Other files in the project are being brought in line the same way, for example readers switching to `_dal.GetList` and to the real field names on chat and visitor models. I should search the project for any remaining `HistoryRecord.Common.JAP` uses and any other reads of `lastoperator`, because they would fail the same way.

A test should build a visitor record with a known `Operator` value and check that "lastrenchi" carries it. It should also feed track items with an encoded referrer, with and without an `rtitle`, and with a search key that is empty or one of the placeholder values. Each should run under the admin, origin-visible and keyword-visible permission combinations. The test then checks that `fristName`, `titile`, `linkUrl` and `value` match the decoded referrer, its domain or last URL, and the keyword extracted from the referrer where expected.